Three string helpers misbehave. ToDouble builds its number with the UI culture's decimal separator, but parsing follows the regular culture, so conversions can come out wrong when the two cultures differ. CenterLengthChar returns a string one character short when the leftover padding is odd. Phone formatting does not lay out 11-digit mobile numbers correctly. All three need to produce the expected results.

ToDouble inserts CultureInfo.CurrentUICulture's NumberDecimalSeparator and then calls Double.Parse without a format provider. That parse uses CurrentCulture, so when the UI culture and the formatting culture differ, the separator is misread and the value is wrong. I'll take the separator from CurrentCulture so building and parsing agree. Passing InvariantCulture with a fixed "." would also work, but this is the smaller change. CenterLengthChar computes espaco with integer division and pads right to espaco + espaco + str.Length. When length - str.Length is odd, that falls one short of length. Padding right to length itself fixes it and leaves the even case unchanged.

The phone formatter uses "{0:(##) ####-####}". With 11 digits, the extra digit spills into the area code. I'll branch on the length of the extracted digits: 11 uses a five-digit prefix, 10 uses four, and any other length keeps the old pattern. Using 0 placeholders also keeps leading zeros. Tests should cover odd and even padding, 10- and 11-digit phone numbers, and ToDouble under a culture whose separator is a comma.